Importing motors from a template goes wrong when the sheet has a note below the motor rows, separated by a blank row, such as "Values in SI units". The import should stop at the first empty row, so that only the real motors appear and notes are never offered as motors.

Today `GetMotorData` returns every row that `ReadRows` yields. A row whose cells are all null becomes an empty list, and the code trusts whoever reads the result to treat that as the end. Any rows after the gap are still in the returned list, so a note under the motors still reaches the import and probably turns up as a motor. An empty row that only has formatting comes through as all nulls too.

I want the data method itself to end at the first row with no value, using `TakeWhile` on "any cell not null". Filtering out empty rows would be wrong, because it would keep the note. Fixing this in each caller would leave the contract loose. The doc comment needs to describe the new behaviour. The existing template test should add a blank row and a note after the two motors, and check that only Motor A and Motor B are offered.